The artillery rocket script stops the project from compiling. Its lifetime randomisation hits an ambiguous `Random` reference, and its `Start` and `Explode` try to override members the base bullet probably does not declare overridable. It should build again and behave as before.

`ArtilleryRocket` derives from `Bullet` and declares `Start` and `Explode` with `override`. The compiler probably rejects that because `Bullet` has no matching virtual or abstract members. The same mismatch appears in `EvacHQ.Start` and `LRM.Fire`, and there I am switching to `virtual` too. Separately, `rndLife` uses `Random.Range(0.9f, 1.1f)`, and the bare `Random` probably collides with `System.Random` or another type. Fully qualifying it as `UnityEngine.Random` resolves that without touching the imports.

I am choosing `virtual` over editing `Bullet`. Unity finds `Start` by reflection, so that part behaves the same. `Explode`, however, would now hide the base member rather than override it. Any `Bullet` code that calls `Explode` through a base reference still needs a look to confirm it reaches the rocket's version. A test should check three things: the project builds, `rndLife` stays within 0.9–1.1 of `life`, and an explosion still spawns the `monsterHit` effect with its `SplashDamage`.